The window that selects elements by UniqueId builds its separator with a roundabout `Convert.ToChar(";")` call in both the Show and OK handlers. It is a small readability cleanup, part of a wider tidy-up. Splitting on semicolons must keep working exactly as it does now.

Both `ShowButtonClick` and `OkButtonClick` trim `uniqueIdTextBox.Text` and split it on a semicolon. They get that separator by running the string ";" through `Convert.ToChar`, which goes through a runtime conversion only to produce the same character. A plain char literal `';'` says the same thing directly and costs nothing. It matches the other small simplifications elsewhere in the tidy-up, such as negating `_isWorkerRunCompleted` instead of using a ternary, inlining a local that is used once, and dropping needless `@` prefixes.

The result of `Split` does not change. Empty entries from a trailing or doubled semicolon still pass through to `ElementHelper.SelectAndShowByUniqueIds` and `SelectByUniqueIds` as before. That may be worth a separate look, but I am leaving it alone here. A test should pin down that an input like "a;b" still gives two ids in both handlers, and that a single id with no semicolon still gives one.